The data access interface can only run SQL as a single finished string. Any value a query needs, such as a search key, a name or a date, has to be pasted into the text by the caller, with its own quoting and escaping. That is error-prone and differs between databases. I want each provider's ExecuteNonQuery, ExecuteScalar and GetDataContainer to also accept an array of values, each filling a `?` placeholder in the SQL in order. The same SQL text should work whether the provider is SQL Server, ODBC or Access. A null value should be sent as a database NULL.

Today each SQL Server method takes only `fetch`, builds a SqlCommand from it, and runs it. That happens either on the transaction's connection or on a fresh connection opened from `connectionString_`. There is no way to hand values to the command, so every caller has to format them into the SQL string itself. The ODBC and Access providers share the same limitation. It comes from the interface, which declares all three methods with a single string argument.

I want one placeholder convention across all providers, and `?` is the natural choice. OdbcCommand and OleDbCommand bind parameters by position and ignore names. For those two providers, a bind step can add one parameter per value, in order, with the name "?". SqlClient is the odd one out, because it only understands named parameters like `@name`. I could make the interface take named parameters instead, but positional providers would ignore the names, so callers would get a false sense that names matter. I'd rather keep `?` everywhere and have the SQL Server provider rewrite the text just before execution. A private static `bind` will walk the command text and swap each `?` for `@p0`, `@p1` and so on. It adds a matching parameter for each with AddWithValue, so the placeholder order matches the array order.

The rewrite must not touch a `?` that appears inside a string literal, so `bind` tracks whether it is inside single quotes. It flips that state on every apostrophe it sees. A doubled `''` escape flips twice and leaves the state as it was, which is the right outcome. Replacement only happens while the counter is below `parameters.Length`. Any `?` beyond the supplied values stays as literal text. If there are more values than placeholders, the extra values are never added to the command. A null element becomes `System.DBNull.Value`, because AddWithValue with a plain null would not send NULL. `bind` returns the command it was given so it can wrap the constructor inline. I will call it in all six places where a SqlCommand is created, covering both the transaction branch and the `using` branch of each method. The transaction assignment and error handling stay as they are.

Beyond this file, the interface signatures change, and the ODBC and Access providers get their own simpler `bind` inside their shared `execute` helper. The class that delegates to `dap_` only needs to pass the array through. The base select class needs somewhere to keep the values. I'll give it a protected `Parameters` property, initialised to an empty array, and pass it to GetDataContainer. That lets subclasses that don't set values keep working unchanged. Other callers of these methods will break at compile time. They still need a look, and each should pass an empty array or real values.

Keeping the SQL in one form matters because the same select classes run against any provider. A caller writes `?` once and does not need to know which backend will execute it.

Tests should cover several cases on the SQL Server path. Values must land in placeholder order, and the command text must end up with `@p0`, `@p1`. A `?` inside a quoted literal must survive untouched, including inside a literal containing `''`. A null element must reach the database as NULL. An empty array must leave the SQL unchanged and still run. Binding must work both inside a joined transaction and without one, for all three methods. A matching check on ODBC and Access should confirm values are bound positionally in the same order.